The migration loaders build the workbook path by gluing ExcelFilePath and ExcelFileName together, so the import fails unless the folder setting ends in a separator. Also, when saving marketplace configurations fails, the error is only logged and the run carries on as if it succeeded. Both should behave sensibly so a misconfigured or failed migration is noticed.

Today LoadFromExcelFile concatenates the two app settings with a plus and hands the one string to Path.Combine. With a single argument, Path.Combine does nothing, so a folder value without a trailing separator yields a path where the file name runs straight into the directory name. The existing comment admits this and pushes the burden onto configuration. The fix is to pass the two settings as separate arguments so Path.Combine inserts the separator when it is missing. I am keeping Path.Combine rather than documenting the trailing-separator rule further. The same concatenation pattern sits in the other loaders (companies, users, interests, financials and one more), and they all need the same treatment for the config to behave consistently.

In the marketplace save block, the catch writes ex.ToString() to the log and swallows it, so callers never learn the save failed. I keep the log line and rethrow with a bare throw so the stack trace survives. A test should check two things. First, that the path resolves correctly with and without a trailing separator. Second, that a failing Repository.Save both logs and propagates.